In the stud split code, the local variable that holds the final split line has a misleading, misspelled name: it is called `lineAtMiddleOfFamilyInstancee`. The line actually sits at the last split point, set back by the minimal distance of the last split, not at the middle of any family instance. The same name appears in two branches, which makes the logic harder to follow and to review. I want it renamed to say what the line is, with no change in behaviour.

In both branches that compute the final split, the code takes a point at a distance of `splitSettings.MinimalDistanceOfLastSplit` from the measuring point. In one branch it gets there by stepping back from `measureLastPoint` along the negated `measureDirection`. In the other it uses a `lastSplitPoint` that already exists. It then builds a short line through that point with `LineUtils.GetLineOfMinimalLengthFromMidPoint` along `FrameV.LeftToRight` and projects it onto `framePlane`. The result is wrapped in a `CurveAndVerticalSegment` and added to `splits`. The variable is named `lineAtMiddleOfFamilyInstancee`, with a doubled "e". The name probably echoes a helper that builds a line through a point's middle, but here the point is the last split point. A reader could fairly assume the split lands mid-instance, which is wrong.

I'll rename the variable to `lastSplitLine` in both places, since it pairs naturally with `lastSplitPoint`. I considered pulling the two identical build-and-project sequences into one shared helper. That would change structure in a change meant only to clear up naming, so I'll leave it for later. Each declaration is local to its own `if` block, so the same name in both branches can't collide. Every use has to be updated: the declaration, the reassignment after projection, and the argument to `splits.Add`.

Behaviour must stay identical. That includes the `as Line` cast, which can still yield null if the projection isn't a line. That existing case is untouched. No new test is needed beyond checking that the build passes and that the existing split results stay unchanged. The related cleanups elsewhere follow the same naming-only pattern.